On the title screen, tapping while the quit-confirmation panel is open (for example on its No button) starts the slot scene anyway. A tap followed by a press of the start button can also start a second scene load. A tap on the open quit panel should not start the game, and after any tap that starts the game, the start button should stop responding.

Right now the title coroutine loops until Input.GetMouseButtonDown(0) and then starts ToSlotScene. It does not check whether askQuitPanel is open, so the click that dismisses the panel also counts as "touch to start". After that tap it never disables the buttons, so OnStartButtonClicked can still run and start a second ToSlotScene. The reverse case is also open: the start button starts the fade, but the tap loop keeps running and can start its own load. I'll require the panel to be inactive before the loop breaks, call EnableAllButtons(false) before starting the scene, and have OnStartButtonClicked call StopAllCoroutines first. That is simpler than guarding ToSlotScene with a flag, and it reuses the disabling the button path already relies on.

One thing to check: StopAllCoroutines also stops every other coroutine on this controller, so I need to look at what else it runs. The test harness must bind startButton to OnStartButtonClicked so that clicks reach it. The tests should pin down that after a tap the start button is "Not clickable" and the scene still loads. They should also check that back, tap and No leave the title showing touchToStartText and never reach SlotScene.